The giant battle's end time is never picked up from the server's giant data. The countdown for the current giant therefore stays at zero or shows a wrong value. The client should read the end time under the key the server actually sends, so the timer is correct.

Right now setBattleGiantData in BattleGiant reads the end time from data["giant_end_time"].AsDouble. The giant payload carries that value as "giant_time", so the lookup finds nothing. GiantEndTime probably ends up at zero, and anything that counts down to it treats the giant as already expired or shows garbage. The other fields (giant_no, giant_now_hp, giant_max_hp, the two rewards, giant_is_new) already match and can stay as they are.

I could keep a fallback that checks both keys. But the server has one name for this field, and reading only "giant_time" keeps the parser aligned with it. I'll also update the summary comment listing the payload keys so it doesn't mislead the next reader. Other places that might parse a giant payload or use the old key still need a check. A test should feed a JSON node with giant_time set and assert that GiantEndTime matches it.